Connections to network shares that have no drive letter cannot be disconnected from the list. The check that the mapping is unchanged compares letters, which are empty for these connections. As a result it matches the wrong entry or refuses with "Cambió el mapeo". The cancel call also receives an empty name. Users should be able to disconnect and forget letterless UNC connections just like lettered drives.

Right now `Disconnect(Mapping, bool)` re-reads `List()` and picks the first entry whose `Letter` equals the expected one. It then calls `Disconnect(expected.Letter, forget)`. For a UNC-only connection the letter is probably an empty string, so the lookup finds whatever other letterless entry comes first. The UNC comparison then throws, or the cancel call gets an empty name. The 2250 tolerance in the string overload has a similar flaw: it compares `mapping.Letter == letter`, so when it is handed a UNC it never recognises the entry as still present.

I'll introduce one helper that gives the name a connection is keyed by: its letter, or its UNC when the letter is empty. I'll use it in both places, including the error message, so the user sees which connection changed. I prefer this to branching on an empty letter in each caller, because the two lookups and the cancel call have to agree on the same key. `WNetCancelConnection2` probably accepts a UNC as the name, but that still needs confirming. Tests should cover a letterless mapping being matched by its UNC, a lettered one still being matched by its letter, and a 2250 result on a UNC being ignored only when nothing remains under that UNC.